In the food pyramid game, dropping a food on the right level is sometimes not accepted. The dragged copy can end up under the pointer, and then the release does not reach the sector underneath. A drop should be judged only by the sector under the pointer, at any screen scale. The food levels that judgement uses should also agree with the game's explanation.

Today, when a drag starts, the control puts `_overlayElement` into the window's adorner layer. It also wires that overlay's `MouseLeftButtonUp` to `MyCanvas_PreviewMouseLeftButtonUp`, so a release over the copy still ends the drag. The trouble is that the copy is then hit-testable. When it lies under the pointer, which probably depends on the display scaling, it hides the sector the player is aiming at. Keeping a handler on the overlay doesn't fix that. I'd rather make the overlay invisible to hit testing and let the control take the release itself through `PreviewMouseLeftButtonUp`, next to the existing down and move handlers. The preview event fires wherever the release lands inside the control. I still need to check that the up handler copes with a release when no drag is active.

Drag and drop is awkward to test with xUnit, so the test pins the data the drop judgement relies on. After `FillBy3`, each sample food must sit at the `PiramideLVL` the explanation gives, at least one example per level from cereals (1) to sweets (6). Pollo and Huevo both check level 4. `Single` also fails if a name is missing or duplicated.